The CRT startup support types sit in a namespace named just `b`, and the ATL string and conversion types have opaque names like `ATL.an` and `ATL.cw`. Anyone reading the startup tests or the interop signatures cannot tell what these types are. They should have descriptive names, and every use should be updated so the project still builds and the module-start tests still pass.

The namespace that holds `LanguageSupport` and the nested `Progress.State` enum is called `b`. Module1 types the fields `coreProgressState`, `domainProgressState`, `registrationProgressState` and `unloadProgressState` as `b.Progress.State`. `axe` and `Main` take and allocate `b.LanguageSupport*`. The ATL simple-string imports such as `GetString`, `ReleaseSimpleString` and `FormatSimpleString` take `ATL.an*`. I am renaming the namespace to `CrtImplementationDetails` and the ATL types to `CSimpleStringA` and `CA2WEX`, which say what each type is. I could add a using alias in each file instead, but that would leave the bad names in place. Renaming the declarations themselves keeps one name everywhere.

This is a pure rename, so layout and behaviour must not change. `LanguageSupport` keeps its `Size = 4` layout, and casts like `(ATL.CSimpleStringA*)((nint)dialog + 120)` keep their offsets. In this test file, `NewSupport` and the `Progress.State` asserts after `LanguageSupportInitialize` and `DomainUnload` need the new qualified names. The existing assertions on `Completed` and `Uninitialized` already pin the behaviour, so I will change no expected values. Any remaining reference to `b.` or `ATL.an` anywhere will make the build fail, so the compiler will find whatever I miss.